Reading a bitmap back from the panel through ProtocolloA4.ReciveData leaves the caller's bitmap unchanged. For example, a zone name stays at its local value instead of taking the panel's value. The read-back should fill the bitmap with the bytes the panel sends. Two more things are wanted along the way: a command should report failure when no proper ACK/NACK reply arrives, and the background worker should not crash when no error callback is supplied.

In the receive loop, once a data packet arrives with lunghezzaDati greater than zero, the code checks whether start_bitmap_pack plus len_to_send reaches lunghezza_bitmap. If it does, it adds bitmap to ack_bitmaps. But the payload in recivedPack.Data is never copied anywhere, so the caller gets back its own untouched object. My fix is to copy the payload, starting at Data offset 3 (after the three header bytes subtracted from lunghezzaPacchetto), into bitmap_bytes at start_bitmap_pack. The copy is bounded by lunghezzaDati, len_to_send and the length of Data, so a short or oversized packet cannot index past either array. On the final chunk I load the bytes into the object with bitmap.FromByteArray(bitmap_bytes, 0) before adding it. I rebuild from the complete buffer rather than patching the object piece by piece, because that keeps the chunking logic separate from the bitmap type.

Two smaller fixes go in alongside. First, the command send around line 406 returns 1 whatever RiceviPacchetto returned. It should return 0 unless reciveInfo is OK and the Cmd is ACK or NACK. Second, in the progress handler, the -4 and -3 branches call onerr without a null check. The test passes null callbacks, so both need a guard. The -2 branch probably needs one too, but that still needs a look. The test should set a zone name on the simulated panel, do a synchronous ReciveData, and assert the local bitmap now reads "Garage".